The grid helper builds column settings with a title, width, read-only flag and visibility, but nothing else. Money columns show raw numbers, left-aligned and without two decimal places, and date columns show the full date-time. Callers cannot group a settings set by one or more columns, either from code or when restoring a saved view. Wiring a grid to data still leaves every source column visible. I want typed money, date and boolean columns with sensible display formats, grouping levels that can be set in order, and a one-call grid setup that shows only the configured columns.

Today, for each ColumnInfo, FillGridSettings copies the sort index and sort direction into a ColumnSettings and forces GroupIndex to -1. The only column factory is the six-argument MakeColumn. It wraps one ColumnInfo, fills it and returns the resulting settings. Nothing looks at what kind of data the column holds, so every column gets the same default display. Every caller also has to pass visibility even when it is always true.

Formatting fits best at the one place every column passes through. At the end of the FillGridSettings loop I will call a small SetFormat(column, info.ColumnType). Money, Currency and CurrencyColumn get FormatSpecifer "N2" and right alignment. Date and DateColumn get "d". Every other type, including Default and Boolean, is left untouched. I could set formats in each Make* helper, but then columns filled straight from a ColumnInfo array would miss out. This approach depends on ColumnInfo carrying a ColumnType and having a constructor that takes it. The enum already lists the new kinds, but ColumnInfo itself still needs a look and probably a new overload. The odd spellings FormatSpecifer and Aligment are the existing property names on ColumnSettings, and I keep them.

For the factories, the public six-argument MakeColumn delegates to a private seven-argument one with GridColumnTypes.Default, so its behaviour stays the same. A five-argument overload defaults visible to true. MakeMoneyColumn and MakeDateColumn are always visible. MakeBooleanColumn keeps an explicit visible flag, because boolean columns are often hidden helpers. All of them go through FillGridSettings, so typing and formatting happen in one path.

Grouping gets three entry points. SetGroupsGridInfo first resets every column's GroupIndex to -1, then adds the names in order. AddGroupGridInfo looks the column up and skips it if it is missing or already grouped. Otherwise it gives the column the next level, taken as the current count from GetGroupedColumns. I still need to confirm that method exists and counts only columns with GroupIndex >= 0. Because of these checks, a duplicate name does not take two levels and an unknown name is ignored. That makes SetGroupGridInfo with a name that matches no column a simple way to clear grouping, and the summary says so. FillGridSettings still resets grouping to -1, so grouping has to be applied after the columns are filled.

SetUpGrid first binds data through the existing RefreshData. Then it removes every grid column whose FieldName has no settings, and finally applies SetVisibleGrid for titles, widths, formats and visibility. The removal loop walks a copy of grid.Columns in an ArrayList, because removing from the collection while enumerating it would throw. Whether SetVisibleGrid actually applies the new format and alignment still needs checking.

A test should build a settings set with two columns and group it by both columns in one order. It should then regroup by just one and check that this column sits at level 0 and the other is back at -1. It should also confirm this survives a save and reload of the user settings file. Separately, it is worth checking that a money column comes out with "N2" and right alignment, a date column with "d", and a default column with no format.